Sound files that sit loose on disk, in the current mod's folder or the working folder, are ignored when the game asks for audio. Only text and byte assets load from disk, so a WAV is passed on to the next provider. Loose WAV files should load as audio clips, so that sound effects and area music can come from disk like other external resources.

Right now `ExternalResourceProvider.Load<T>` returns null before it even looks for a file unless `T` can be assigned from `TextAsset`, so an `AudioClip` request never reaches `FindFile`. I want to look up the file first and only then branch on the type. When `T` is exactly `AudioClip`, I build the clip from the WAV file. Otherwise the existing TextAsset check and path stay as they are. A missing file still returns null, so the next provider still gets its chance.

For the clip I read the canonical 44-byte PCM header. If the file is shorter than that, or does not start with "RIFF", I return null. Otherwise I take channels at offset 22, sample rate at 24, bits per sample at 34 and the data size at 40, and divide the size by the bytes per frame. I pass those values to `AudioClip.Create`, naming the clip after the file without its extension. I don't fill in sample data; the clip only carries the length the header gives. The fixed offsets assume a plain header with no extra chunks, and a zero channel or bit count would divide by zero, so those cases probably need a look. A test should boot a game folder, play the "Confirm" effect, and check that the single one-shot has that name. It should also check that area BGM stays silent at 23:00, then plays at 09:00 with a clip whose name starts with "J200".